Exporting the report sheet to Excel has to put the sheet back the way the user had it afterwards. The row group must be collapsed again and the header rows hidden, whether the export succeeds or fails. Today that restore step is written out twice in the export handler, once on the success path and once in the failure handler. The two copies can drift apart, so one path may someday leave the sheet half-restored. The goal is a single restore behaviour shared by both outcomes, with no change to what the user sees.

The export handler temporarily expands the row group and shows the header rows before saving. After stream.Close() on success, it checks hiderow against 0. If it is non-zero, it finds the group via RowRangeGroup.Find(this.hiderow, 0) and collapses it with Expand(groupinfo1, false) when found; either way it then calls SetBiaoTouVisible(false). The failure handler does the same steps only when exporting is true, after turning off IsLoadingVisible. The two blocks are identical text, so any fix to one has to be remembered for the other.

I will move those steps into one private method on the view and call it from both places. The exporting guard stays at the call site in the failure handler, because only the caller knows whether the sheet was changed. The success and failure messages also stay where they are, since they differ. A try/finally would look like a natural fit, but it does not work here. Restoring has to happen before the success message box and only when exporting is set, and the success and failure paths show different messages, so a shared method is the simpler choice. The same restore code is probably duplicated in a sibling report view too, and it should get the same treatment.

For edge cases: hiderow being 0 must still skip the group lookup, and a null result from Find must still skip the collapse. A test should confirm that after both a successful and a failed export the group is collapsed and the header rows are hidden. It should also confirm that a failure before exporting is set leaves the sheet untouched.